The template helper's parameter is spelled keyPariValue, in both the signature and its XML doc comment. IntelliSense and the docs show the misspelling, and the name is inconsistent with the project's naming. The parameter should read keyPairValue, and the helper's behaviour should not change.

SetKeyPariValue reads the whole template at strPath. It then loops over the list of key/value pairs and calls Regex.Replace for each key's ToString(), escaping "$" in the value. The list parameter and its param doc tag are both named keyPariValue, which is a typo. I am renaming the parameter, its doc tag and the foreach source together so the method still compiles and the docs still match. I am leaving the method name SetKeyPariValue as it is, typo and all. Renaming a public static method would break every caller. Renaming a parameter can only break callers that pass it by name, so I still need to search for any keyPariValue: argument.

This fits a wider naming cleanup across the library. Elsewhere I am fixing strErromMessage, the misleading strTo loop variable used in the CC and BCC loops, and strQuerOrSpNm. The substitution logic stays untouched: the regex use, the "$$" escaping and the reader. A test should check that placeholders are still replaced and that a value containing "$" still comes out literally.